The BusInputManager code uses local variable names that don't say what the variables hold. The bus stop trigger area looked up from a destination is called `tmp` in several handlers. The CarDynamics component is called `travel`. A waypoint destination in the connectivity check is also `tmp`, and a loop counter is `i2` though there is no outer `i`. This makes the stop-handling logic hard to follow and review, and the same kind of vague naming is being cleaned up in related input and UI classes. The goal is clear, descriptive local names with no change in behavior.

The handlers in this class that respond to the player reaching or approaching a destination each fetch a BusStopTriggerArea through `dst.Asset.GetComponentInChildren`. They store it in a local named `tmp`. That local is then used many times: checked for `Reset`, initialized with `_bgm.Passengers`, used to turn on `StopEffect`, stored into `_busStopRequest` or `_busRouteData.BusStopTrigger`, asked to `Enter` new passengers, and passed to `ActivateLeaveBus`. Because it is called `tmp`, a reader has to trace back to the assignment to learn that it is the stop and not some scratch value. The same name shows up in the waypoint-connectivity check, where it holds an element of `wp1.Destinations` being compared with `wp2`. Reusing one meaningless name for two unrelated things makes the code harder to read.

The fix is to rename the locals. In every handler, the trigger area becomes `stop`, which matches how it is used. I considered a longer name such as `busStop`. I decided against it because `_busStopRequest` and `_prevBusStop` are nearby fields, and a similar-looking local could be mistaken for them. `stop` is short and cannot collide. In the OnIWTargetReached handler there is already a local `sstop` for the IWCustomStop cast. `stop` and `sstop` are distinct identifiers, so the rename is fine there, though I'll reread that block to make sure the two stay easy to tell apart. In the connectivity loop, the foreach variable becomes `dest`.

Two smaller renames belong in the same pass. In the door-opening path, the CarDynamics component is stored as `travel`, which says nothing about what it is. I'm renaming it to `dynamics`; its only use in that spot is reading `centerOfMass`. In the loop that sends leaving passengers to their exit targets, the counter `i2` becomes `i`. Before doing that I need to confirm there is no `i` already declared in an enclosing scope of that method. If there were, C# would refuse to compile, so the compiler will catch any clash.

Every one of these is a local rename inside one method scope. None of them touches a field, a public member, or anything serialized by Unity, so inspector data and other classes are not affected. TaxiInputManager inherits from this class. Its handlers declare their own `OnIWTargetReached` and `OnIWNextTarget` with their own locals, and it is getting a similar cleanup of its `array` local name. No call site or override signature changes. The other input and UI classes being tidied alongside this one, including PlayerInput, OverlayManager, ParticleVeloManager, and PerformanceStats, are independent and don't depend on these names.

The main risk is a missed occurrence. For example, one `tmp` could be left in a branch while its declaration was renamed, and that would fail to compile. A worse case is a renamed use silently binding to some other variable that happens to be called `stop` or `dest`. I'll check each method for shadowing, especially the nested else branches that build `BusRouteData` when `Reset` is false. Those branches must still pass the same trigger area, which may be null, into the constructor. Logic such as `_busStopRequest != stop` and the `maxpass` clamp against `MaxConcurrentPassengers` is otherwise untouched.

No new behavior is being added, so there is nothing new for a test to cover. The useful check is that the project compiles cleanly. A bus run should also behave exactly as before: stopping at a stop activates its effect, boards passengers up to the free seats or the concurrent limit, plays the request-stop sound when someone is leaving, and sends leaving passengers to their nearest exit target.